The message-sending screen hard-codes its length limits. A title is capped at 20 characters and content at 100, and each number appears in three places: both input callbacks, the _Confirm check, and the "too long" dialog text. Other screens do the same for account names, passwords, user names, horse names and bet amounts. Changing a limit means hunting down every copy, and missing one leaves the cap, the validation and the message out of step. I want these limits defined once in shared game configuration so the UI and the validation always agree.

Right now SendMessage_View sets up two InputManager callbacks for the title field. Each one truncates the string to 20 characters before storing it in in_title and updating titleInputLabel. The content field works the same way with 100, and it also wraps the text at 480 for display. _Confirm then checks in_title.Length > 20 and in_content.Length > 100, and it passes the same literals to Translate.T as the "@num" argument of the titleTooLong and contentTooLong dialogs. That is six copies of two numbers, and nothing ties them together.

The fix I'm going with is to read the limits from Game.Config, as Max_MessageTitle_Length and Max_MessageContent_Length, matching how the other views are moving to Game.Config for their name, password, horse-name and bet limits. A private constant in this class would also remove duplication inside the file. It would not let other code or tuning see the values in one central place, though, and it would break the pattern the rest of the UI is adopting. The config fields need to exist with values of 20 and 100 so behaviour does not change. I still need to look at where Game.Config is defined and whether that is a file I touch.

Behaviour should otherwise stay the same. Truncation still uses Substring(0, max) only when the length exceeds the max, so input exactly at the limit is kept. The wrap width of 480 stays a literal because it is a layout value, not a length rule. The zero-length checks in _Confirm stay as they are. A test should set the config limits and confirm three things: input longer than a limit is cut to exactly that length in both callbacks, input at the limit is unchanged, and the _Confirm dialog reports the configured number rather than a stale literal.